The workplace start test runs the attribute migration, which moves every attribute of type 1 to an int column, not just the test's own attribute. The seeded shop attribute Attr_Webpreis30 (decimal since 014) is therefore left as an int column in the shared test database. That can skew later tests that use it. The test should leave that column as it found it. Its header comment should also state the database layout the migration expects.

At present the finally block calls mRemove to drop the test's own rows. It then restores the general properties UpdateAttributes and UpdateEbayAuction unless they were "$none$". That covers what the test set up, but not what 088 did on its own. The migration retypes every attribute by its definition, so the seeded shop attribute of type 1 gets its column changed through ALTER COLUMN too. The header comment also leaves out why 088 runs at all. It runs because the database is of the older layout: general property UpdateAttributes is 0, while the schema's value stands at 2. I want that stated.

I will not narrow the migration or change the seed's type. The migration's behaviour is what the test checks, and the seed is shared. So the cleanup itself has to return tdAttributeValues.Attr_Webpreis30 to decimal(19,4) NULL, next to the other cleanup and before mRemove. Restoring the type does not bring back values the ALTER dropped. That is probably harmless for the seeded data, but it still needs a look. A check afterwards should confirm the column is decimal again, so that tests run later in the same database see the seeded layout.